The battle grid's geometry has no test coverage. The battle tests check rewards, experience, losses and the battles-fought count, but nothing confirms that hex distances, neighbour lists or a unit's reachable cells are right. A regression there would change how battles play without any test failing. I want a test that starts a real battle and pins these rules on the actual grid. Separately, the tests' shared setup still resets a private shutdown flag on the game's singleton through reflection. If sessions now start cleanly without it, that workaround should be removed.

Today `Fresh` does two things before each session. It uses reflection to set the static `m_ShuttingDown` field on `SingletonMono<GameContext>` back to false, and it seeds `Random` with 7. The comment says the reset exists because the singleton forgets an earlier session's shutdown. I want setup to be only the fixed seed. Before I remove the reset, I still need to confirm that `GameContext` comes up cleanly in a second session within the same run. If any battle or tutorial test breaks without the reset, it has to stay.

For the geometry I'm testing on a real battle rather than on cells built by hand. The cells, their offset coordinates and the unit's `FrontCell` come from the scene, and that grid is what matters. I reuse `Veteran` and click `BattleButton` 4. Then I wait in steps of 0.5 seconds, up to 200 times, until the grid is in `CellGridStateUnitSelected` and `CurrentPlayingUnit.PlayerNumber` is 0, so a player unit can actually move. I look cells up by `OffsetCoord`.

The test should check several things. The distance from a cell to itself is 0. The distance from (0,0) to (8,0) is 8. Distance is symmetric between (0,0) and (8,4). The interior cell (4,2) has exactly 6 neighbours, each at distance 1. The corner cell (0,0) has only 2, which covers the edge case at the grid boundary. For `GetAvailableDestinations`, the list must be non-empty and contain no taken cells. Every cell in it must lie between 1 and `MovementPoints` from `FrontCell`, and at least one must sit at exactly `MovementPoints`, so the range isn't silently cut short. Like the other tests, it ends by asserting `game.Exceptions` is 0.